The delivery client's report definition file (Customers.igr) does not load fully into a Report. Its version, its data source name, its data sources, its groups, and several item, label, group and binding members are dropped. The report should keep all of them so that it runs against its customers data.

Report's DataTypeInstance lists only "Sections" in its DataMembers. Anything else in a definition file has no registered member to read into, so the report comes back without its DataSourceName, DataSources or Groups. The loader also checks the format version of a definition, but Report has no property to hold it. I plan to add a Version string property and to list "Version", "DataSourceName", "DataSources" and "Groups" beside "Sections". Registering members this way follows the pattern the type already uses, which is better than special parsing in the loader.

The gap is not confined to Report. ReportItem declares no members, so Name, Left, Top, Width, Height and Bindings need adding. Label lacks Text, GroupSection lacks GroupName, and DataSource, Group and Binding each need their members. Those three classes probably also need WriteValues, GetValue and SetValue routed through DataMembers. A test should load Customers.igr, run it over a Customers source of 500 names and check that the customers are listed.